In the resource list form, a material opens only when the clicked cell sits at column position 4. That number is tied to the order in which the grid columns happen to be added, so moving or inserting a column silently changes which click opens a material. Clicks in the link column (caozuo) should open a material wherever that column sits. Separately, the periodic refresh methods shared by this form and the poll and quiz detail forms are named after a "signed list", which none of these forms shows. That makes the refresh code misleading to read and maintain.

The click handler checks `dataGridView1.CurrentCell.ColumnIndex == 4`. A comment above it already admits that 4 means caozuo only because of where that column sits in the AddRange list. If a column is added before it, or the designer order changes, the open action moves to another column and clicking the link does nothing. The fix is to compare against the column object itself, `caozuo.Index`. The rule then follows the link column and not a remembered position. I keep `CurrentCell.ColumnIndex` as the thing compared, and I keep the existing row guard above it, so the only change is what counts as the link column.

I could compare the column's Name string instead. Using the field keeps the compiler involved, so a renamed or removed column fails to build rather than failing quietly. Index is the column's place in the Columns collection, not its DisplayIndex. Dragging columns around at run time therefore should not break the check either. The comment can shrink to say plainly that only caozuo opens a material.

While in this handler, I want the locals that pick the viewer to say what they hold. `m` holds the chosen viewer ("picture", "video" or the default "others"), and `f` holds the lower-cased fileext of a file_json entry. I rename them to `viewer` and `fileext`. Their behaviour has to stay exactly as it is. The loop still stops at the first entry whose extension appears in lookaspicture, or in lookasvideo or lookassound. A list with no match still ends in "others", and the picture form or the video settings are chosen just as before. Renaming `f` also removes a near-clash with the `f2` dialog variable below it.

The timer pair `gengx_signed_list` and `gengx_signed_list_do` does not refresh a signed list here. It is simply the tick and the UI-thread work behind the periodic refresh. I rename them to `gengx_tick` and `gengx_do`. In this form, that means updating the delegate built in the constructor path and the TimerCallback created in `start_timer_gengx`. The poll detail form and the quiz detail form build their `interfaceUpdateHandle` from the same `gengx_signed_list_do` name. They need the same rename, or they stop compiling. Any other caller still needs a project-wide search. The ketangid check inside `gengx_do` and the timer's period stay as they are.

A test should pin down three things. Clicking a cell in caozuo opens the material for that row's resourceid. Clicking any other column does nothing. If the columns are reordered so caozuo is no longer fifth, the link still opens. For the rename, the refresh timer should still fire at config.gengxtimer and refresh each of the three forms. The viewer choice should still be the same for picture, video, sound and unknown extensions.